The embedded Edge browser control can be seeded with cookies, but nothing can read back the cookies it holds after the user signs in. The BI connection window needs those session cookies kept for the connection's address, so later requests stay authenticated.

Today the control starts WebView2 with a set of cookies and can capture a preview image through an async WebView2 call. It has no way to ask the cookie manager what it holds for an address. The BI browser model wants a plain synchronous call that returns System.Net cookies. It puts them into a CookieContainer and stores that container on the connection only if it is non-empty.

CookieManager.GetCookiesAsync must be awaited on the UI thread. Blocking on its Result there would probably deadlock, so I pump a DispatcherFrame until the task completes. The continuation runs on the default scheduler and only clears the frame's Continue flag. Then I convert each result with ToSystemNetCookie. Before CoreWebView2 exists I return an empty list rather than throw. A faulted task resurfaces when Result is read, and the caller already catches and logs. Tests should cover the empty list before start and the cookies returned after navigation.